A running cache can only have its persistence store stopped entirely. There is no way to hold back its writes for a while and then let them continue. Operators need to briefly halt writes to the persistence store, for example during maintenance, without losing the queued changes and without restarting the cache.

The cache class can already load persisted bucket data through `_context.CacheImpl` and stop persistence through `_context.DataPersistenceStore`. That is typed as `IStorageLogicUnit`, and the pause and resume behaviour probably belongs to the concrete `LocalStorageLogicUnit`, whose queue can keep changes until writing resumes. I will add public `PausePersistence` and `ResumePersistence` on the cache and have both delegate to that store. I won't widen the interface. The management layer reaches these calls through `RunningCache(cacheId)`, and its interface needs matching entries.

The edge case is a cache with no persistence store, or with a store of another kind. A silent no-op would hide a misconfiguration. So a shared helper casts the store and throws `InvalidOperationException` naming the cache. Tests should pin down three things. Writes made while paused stay queued and do not reach the store. They reach it after a resume. Pausing a cache without a store throws.